The GC root slot inside each native callback block is cast to a short, meaningless type name at every create, set and free call. In this file that name is yj, and other notifiers use ky, ou, cg, aco, vv and ade. The names say nothing about which delegates object a root holds. That makes the interop code hard to read and easy to mix up between notifiers. Each root type should have a name that states which delegates it roots.

Right now the constructor allocates the TMethodExecutionNotifyImpl block with Module1.@new. It then creates and sets a GC root at offset 8 * PointerScale, casting that address to yj*, and stores function pointers for OnMethodComplete, OnMethodError and OnMethodStart after it. Cleanup calls Reset, frees the root through the same yj* cast, and deletes the block. Nothing breaks at runtime. The problem is that yj is unclear, and the same thing happens in the Assignment, Download, Common, Clear, Upload and description-observer notifiers, each with its own cryptic type. I want to rename the type to MethodExecutionDelegatesGcRoot and the others along the same lines, for example DescriptionObserverDelegatesGcRoot for vv in this namespace.

The rename has to happen at the type definitions and on the GcRootCreate, GcRootSet and GcRootFree overloads in Module1. Each overload is probably keyed on the root type, so every call site must move together or overload resolution fails. I'll check that no other references to the old names remain. Offsets, allocation sizes and the create/set/free order stay exactly the same; only the pointer type in the cast changes. A rename like this changes no behaviour, so a build plus a smoke test is enough. The test should create and dispose each notifier and confirm its callbacks still fire and the root is freed once.